Two editing faults in the lane configurator. When a lane has several segments and a later segment is selected, editing a point's X/Y coordinates is matched against the first segment's nodes, so the wrong node is changed or nothing happens. Also, toggling the traffic-type button while auxiliary lanes are chosen refreshes the auxiliary fields using the last auxiliary lane instead of the selected lane. Both edits should act on what the user actually selected.

In the traffic-type handler, the selected lane is held in `l`, updated and invalidated. The loop over `AuxLanesCtrl.GetLanes()` then reuses the same variable for each valid auxiliary lane. After the loop, `UpdateAuxFields(l, ...)` gets whichever auxiliary lane came last, not the selected one. The simplest fix is to give the loop its own local, `l2`, so `l` keeps pointing at the selected lane. The per-lane work inside the loop stays the same.

In `XYCoordinates_CoordinateChanged`, the handler walks `l.Segments[0]` and pairs its nodes by index with `PointList.Items` to find the edited point. The comment there assumes the list always shows segment 0, which is only true when the list is filled from fillData. Once the user picks another segment in `SegmentList`, the list probably shows that segment. So index i maps to the wrong node, and the match on `bp` hits a point from a different segment. I will index `Segments` by `SegmentList.SelectedIndex` in both the loop bound and the `findNode` call, and update the comment to match.

If nothing is selected, `SelectedIndex` is negative and indexing would throw, so I return early alongside the existing null check on `bp`. The existing bound against `PointList.Items.Count` still guards against a list shorter than the segment. Tests should cover two cases: editing a point in segment 1 changes a node of segment 1, and after the traffic-type toggle with auxiliary lanes, `UpdateAuxFields` receives the selected lane.